The billing screens read and prune their invoice, charge and payment grids through the old selection-named helpers on the grid data source: fetch selected ids, fetch selected items, remove all matching rows, and get every item. Those helpers are being replaced by a renamed row-oriented API on the shared source type, so these call sites will no longer build or will drift from it. Every billing action (cancel, waive, bill, deposit, diagnosis and patient assignment, travel fees, charge status, payment confirmation) should use the new API, with unchanged behaviour.

In this file, the cancel-charges flow captures `pendingIds` from `invoiceSource.GetSelectedIds()` and `scope.SelectedIds` from `chargeList.GetSelectedIds()`. After the background work it builds `scope.CancelledOrderIds` from `invoiceSource.GetSelectedItems()`, keeping only invoices whose charges are all cancelled, and then drops rows with `invoiceSource.RemoveAll(scope.IsOrderSelected)`. A second method prunes with `RemoveAll(filter.IsInOrderIds)` once the services are disposed, and the diagnosis flow fills `context.OrderIds` from `GetSelectedIds()`. All of these are calls on the source type whose API is being renamed.

I'm doing this as a mechanical mapping rather than adding wrappers that keep the old names. `GetSelectedIds` becomes `GetRowIds`, `GetSelectedItems` becomes `GetRows`, `RemoveAll` becomes `FilterRows`, and the one `GetItems` use in the patient-diagnosis reload becomes `GetVisibleRows`. A compatibility shim would leave two vocabularies side by side. The same substitution goes into the sibling billing forms: waive, bill and deposit, travel fee, charge-status update and payment confirmation, including `this.invoices` and `invoiceTransactions`. The existing comments stay as they are, because they still describe the intent: capture ids before background work, and read the selection before it is cleared.

The risk is meaning rather than spelling. I still need to check that `GetRowIds` and `GetRows` return the selected rows, as the old calls did, and not every loaded row. If they return every row, cancel or bill would act on invoices the user never picked. I also need to check that `FilterRows` removes the rows that match the predicate, as `RemoveAll` did, rather than keeping them. Otherwise the grid would keep exactly the cancelled invoices and drop the live ones. `GetVisibleRows` should still cover every loaded invoice, as the reload comment expects. A test should select a subset of invoices and run cancel. It should assert that only the selected ids reach the services, that only invoices whose charges are all cancelled leave the grid, and that unselected or still-live rows remain.